In the scene loader, the questionnaire step-to-text mapping packs the text field names into space-separated strings and splits them at runtime. That is hard to read and fragile to edit. The mapping should list each name on its own, with the same reparenting behaviour as today.

Right now the loop over the questionnaire parts pairs each step object (m_StartObject, m_QuestionObject, m_RateObject) with one string such as "m_StartTitleText m_StartHintText". It then calls texts.Split(' ') to get the names whose transforms get reparented under the step's transform. The names exist only as substrings. A stray double space or a typo in the separator would produce an empty or merged name, and Part would then fail on it at load time instead of the mistake being obvious in the source. The line is also too long to scan.

I'll turn each tuple's second item into a string array and loop over it directly, splitting the literal over two lines. The alternative is one tuple per text with the step repeated each time, which duplicates the step names. Arrays keep the grouping visible. The same Part lookups and SetParent calls run in the same order, so the resulting hierarchy is unchanged. Any test that already checks the texts end up under their step objects should pass without edits.